Several comments in the sunburst geometry code, and in the other Core files that describe chart hits, file kinds, search and cleanup, are written in Finnish. The rest of the codebase and its contributors work in English, so these notes are hard to read and maintain. They should say the same things in English, with no change to behaviour.

SunburstGeometry explains itself in Finnish in four places: the header comment saying it is the chart's pure geometry, the summary on Unit (the innermost ring's width, with outer rings narrowing by Falloff), the summary on Radii(depth), and the inline note on the hit test saying the angle is measured clockwise from the top. That last one matters, because the Atan2 plus π/2 adjustment and the wrap into 0..2π are hard to follow without it. I am translating each comment faithfully rather than rewriting or expanding it, so the meaning stays tied to what the code actually does. Radii is documented for depth ≥1, and Unit's narrowing by Falloff matches its body. No code, signatures or expressions change.

The same sweep covers the neighbouring Core files: the ChartHit record comment, the CleanupKind summary, and the FileKinds, SearchQuery and TreeSearch comments, including the note that bin/obj count as developer folders only next to a .csproj. For consistency, "Muu" becomes "Other" in that prose. Whether the UI's label for that bin matches still needs a look. Since nothing executable changes, no new test is needed beyond the existing suite still building and passing.